The import view model's connection setup no longer fits the connection API it uses. The connection dialog now returns a structured connection identifier rather than a plain string. The provider shown for the source and target connections is supposed to come from that identifier's database type. The view model has to work with the new shape so the import tool builds again and shows the correct provider for each connection. Imports that are no longer used should be cleaned up.

At present the view model fills SourceConnectionProvider and TargetConnectionProvider from connection.Database. The connection name shown beside each one already comes from connection.Identifier.ShortConnectionString. When the user confirms the connection dialog, the code keeps dialog.ConnectionIdentifier in a string local and passes it, along with the username and password, to sourceConnectionController.CreateDbSysConnection. The dialog probably now returns a ConnectionIdentifier object, so the string local is the wrong type.

The fix is to type that local as ConnectionIdentifier and pass it straight through. I won't turn it back into a string, because that would lose the structure the controller presumably now expects. CreateDbSysConnection's signature still needs a look to confirm it accepts the identifier. For the provider fields, I'll read Identifier.DatabaseType on both the source and the target. The new IndustryModelHelper already compares connections by Identifier.DatabaseType and ShortConnectionString, so using the same pair keeps the display consistent with that check. It is worth checking that the provider properties' type, and any bindings or converters on them, accept whatever DatabaseType returns. The early return when the connection is null stays as it is.

The Utils.FileHandling and Workflow.StatusDisplay usings no longer seem to be needed here, so I'll remove them. A compile error will tell me if either is still required. A test should confirm that choosing a source or a target sets the provider to the identifier's DatabaseType and the name to its ShortConnectionString. It should also confirm that the identifier object from the dialog reaches CreateDbSysConnection unchanged.